Under Mono, the multi-thread test's watcher closes only the first thread's window. The Application.Exit that follows may leave the other thread's window open, so the test never finishes. Every window that is still open should get closed so the run ends reliably.

Right now the watcher thread clicks tsmiDisconnect on each form. Then it invokes Close on TForms[0] only and counts on the resulting Application.Exit to take down the second thread's window. Under Mono that does not always happen, so the window stays open. Closing from one thread also touches the other thread's window, and that ties into the UI thread lock. So alongside this, each form's FormClosing gets a handler that lets the lock go for good, so the closing thread never holds it.

The fix is to loop over all TForms. For each one, I wait up to 10 sleeps of 100 ms for it to become disposed by the exit cascade. If it is still alive, I Invoke Close on its own thread. I don't blindly close both, because the form may be disposed between the check and the Invoke. That race throws, so I swallow exceptions per form. A test should check that both windows end up disposed and the run returns.